When a generated array wrapper gets a slice assignment whose source is the same array, the start, length and step are ignored. Instead, a negative step reverses the whole array, and any other step leaves it unchanged. Python semantics should hold: `a[1::2] = a[...]` or `a[4::-2] = a` should write exactly the requested slice, using values as they were before the assignment began.

Right now the slice-assignment setter for IImageCreatorDescriptor arrays checks `dstList == srcSeq` first. On a match it either calls Array.Reverse on the whole array when step is negative, or copies each element onto itself otherwise. In both cases it skips the else-if branch that walks the enumerator and writes `length` items from `start` by `step`. So a partial slice, or a reversed slice that is not the full array, comes out wrong. The shortcut only gives the right answer for `a[::-1] = a` and `a[:] = a`. The real hazard is that reading the source while writing it overwrites values not yet read. A clone of the array taken before any write removes that hazard. After that, the normal enumerator path can run unchanged, which means the `else if` becomes a plain `if`.

The same shortcut exists in the generated wrappers for Shape, GuideResource, PointF and VectorShapeOriginSettings, and they need the same edit. The VectorShapeOriginSettings one also has an early `return 1` to drop. The clone is cast to the element array type, and the IEnumerable check matches it by its runtime type, which is the same element array type. Tests should cover a strided self-assignment, a negative step over part of the array, and the full `a[::-1] = a` case, checking the results against Python slicing.